The game's end-to-end UI tests break depending on the order they run in and on what earlier tests leave behind. A failed test can leave windows open or the player in a clan. A catch can finish a story quest that the main screen then claims. Level-ups and offer popups can stack in front of the window a test waits for. Clan applicants can run out, and reloads and duels can take longer than the current waits allow. The suite should pass reliably in any order so that a failure points to a real bug and not to leftover state.

The tests in this file share one player session and one local server state, so each test inherits whatever the previous ones did. Several of them assume a fresh game. `ApplicantIsConsideredAndAMemberPromotedDemotedAndKicked` reads `clanApplicants[0]` straight after `FoundClan`. That applicant comes from the data file, and once one run of the theory accepts it into a clan, the list can be empty for the other run. Rather than hard-code an order between the two `InlineData` cases, I re-add a known applicant ("player_trout", "Trout Kid") whenever the list is empty. This keeps the test independent of which case goes first.

The fishing helper that forces a particular fish clears the lake down to one id and overrides `lureUpgradeTable` weights before calling `FishingJobsTests.Cast`. It restores them only if the cast returns normally, so a cast that throws leaves the lake and the weights corrupted for every later test. I move the restoration into a `finally` block. After reeling and closing the catch screens, the catch may now finish a story quest (the pike's), and the main screen claims it. So the helper ends with `player.CloseToMainScreen()` and returns to a known screen. The same reasoning applies to the collection test in the other file.

The offer-pack helper loops tapping `closeButtonInjector` until `OfferPackPopup` appears. Granting a pack can trigger several level-ups, each with reward and unlock windows, and the main screen shows the offer only after those. I raise the bound from 8 to 20 iterations. I also stop tapping when the top window is `PlayerSession.MAIN_SCREEN`, because a close tap there means nothing, and the offer may appear on the next run step. Tapping through blindly could also close the popup we are waiting for.

Some waits are simply too short once the session carries more state: the reload back to `ChooseConfigWindow` (10s to 30s), reaching `DuelMainscreenWindow` (6s to 20s), and reaching `DuelSummaryWindow` (20s to 40s). I prefer longer bounded `RunUntil` timeouts over fixed sleeps. They cost nothing when the window appears early and still fail with a clear condition.

The session helper changes alongside. `Begin` now walks a failed test's leftover windows through their "way on" buttons and leaves any clan. The starting currencies are topped up so purchases work in any order. `ClaimShownRewards` taps once per iteration so it cannot close a level-up window underneath, and `CloseToMainScreen` gets more iterations. The fishing test must also tolerate `CurrentStoryQuest` being null once the fishery's quests are done, and judge quest progress by the quest's own fish condition instead of assuming perch. I should check the other tests that call `Cast` or tap through reward chains for the same leftover-quest issue.

The tests themselves pin down the behaviour. The applicant test should pass with both `accepted` values in either order. The fishing helper leaves the lake and lure weights as they were even when the cast fails. The offer-pack test should reach `OfferPackPopup` after multi-level grants. Running the whole class in a shuffled order, or after a deliberately failed test, should be green.